Under 家庭农场 there is no way to see stock totals. Users want an 入库单统计 and an 出库单统计 view that shows, for each item and warehouse, the summed quantity (shuliang) and amount (zongjine) over the lines of documents of that kind. Today the totals provider in this file returns no rows and no table name, so any view built on it shows nothing.

Right now this provider's GetList and GetDataTable set allcount to 0 and return null, and DefaultTableName is null. A pager or query built from it gets nothing to use. The query form now takes an IDataManage and fills its grid by calling GetDataTable with an empty search and order, page 1 and size int.MaxValue. So this provider has to return real rows. I'll make DefaultTableName a derived table. It joins zd_jtnc_churukudan_child to zd_jtnc_churukudan on churukudanId, filters h.isOut by (int)DanJuLeiXing, and groups by itemCode and cangkuCode, summing shuliang and zongjine, aliased t. Then GetList and GetDataTable can just hand that name to Pub.Core.CustomData, the same way the document provider does.

The document provider adds a Where helper for isOut. Here the kind filter already sits inside the subquery, so the search passes through unchanged. I'm assuming CustomData accepts a parenthesised subquery as a table name with an empty order string, so that still needs a look. The test should insert one in-document and one out-document with lines on the same item and warehouse. The 入库单统计 grid should then show a single row with shuliang 5 and zongjine 10, which proves the out-document's line is left out.